When a citizen uploads several attachments at once through the public workflow upload endpoint, every file gets stored, but only the last one in the list gets a document entry with its version, permissions and tags. The earlier attachments never show up in the folder. Each uploaded file should get its own entry, so that all submitted documents are visible to staff.

The public upload service, UploadFilesToAzureForPublicAsync, loops over the list and uploads every blob. The comment in the loop says only the last file gets a DmsFilesFolder row, a version row, and the copied permissions and tags, so the earlier files are probably overwritten within the single-entry bookkeeping. Rewriting the loop body so that each iteration builds its own rows would touch a lot of shared state, including version handling, the non-current marking of an earlier entry, and permission copying. The simpler fix is to check at the top: when there is more than one file, call the method once per file with a one-item list and return the last result. I stop early if one call returns a null fileFolderId. Files stored before that point keep their entries, and I update the comments to say so.

The workflow test needs extra coverage. After the existing single-file upload, it should post two files ("anexa1.txt" and "anexa2.txt") to upload-files. It should then assert that exactly two entries with names starting with "anexa" exist under the folder, which pins down one entry per file.